The save/restore of NotifyEventChanges around the event write in the directory remote code keeps the old setting in a local called `newvalue`. The name suggests the opposite of what it holds, which misleads readers. Rename it so it clearly holds the previous setting. Behaviour must not change.

The method reads LocalReplica.ReplicaChanges.NotifyEventChanges into a local and sets the property to false. It then does the write inside a try, and puts the saved value back in the finally. The logic is sound, but the local is called `newvalue` while it holds the setting from before the write. Someone reading the finally could take it as setting a fresh value instead of restoring the old one. The comment above already says "restored", so the name should say the same. I'll call it `notifyBefore`. It names what is being saved, the notify flag, and when it was read. It also matches "previous setting" in the file remote comment.

The same `newvalue` pattern sits in the file remote code, so I'm renaming it there too to keep the two paths consistent. There are probably other copies of this save/restore idiom in the project, and a search for them is still worth doing. This is a pure local rename, so no new test is needed. Existing tests should still pass, including any that check the flag comes back after CreateEvent or the write throws.